The doc comments on the remoting wrappers (RGeoTableItem and others) are wrong. They say members call Impl directly without thread marshalling, and that setters reject null. The code does marshal through Invoke and does accept null. Please fix the comments so callers aren't misled about threading or null handling.

The class summary on RGeoTableItem says its members call Impl directly without marshalling. The MNames setter, though, checks InvokeRequired and re-enters through Invoke first. Its inline comment says any INameTab other than an RNameTab, or null, throws on the cast. The expression tests value == null before casting, so null is simply passed to Impl.MNames as null. The comments disagree with the code. The code does what we want, so I'm fixing the comments and leaving the code alone.

I'll cut the marshalling claim from the summary instead of rewording it into a new promise. The inline comment should say that an RNameTab or null is accepted and any other INameTab throws. The same stale wording sits on RJobServer, RParamDef, RRenderInfo, RJob, RRenderGlobalContext and the paramblock descriptor wrapper, so those get the same fix. A test could assign null to MNames and check that Impl receives null. It could also check that a non-RNameTab INameTab throws InvalidCastException.